When the host's player info is broadcast to other clients in the lobby, the rifleman's status and heart-rate fields are sent empty ("0|0|rifleman||"). Other players should see the host's real vital state, such as "Alive" and "74 BPM", so that the medical and map HUDs show something meaningful.

The lobby test checks that the host's ExamPlayerInfoMessage goes to other clients as "0|0|rifleman||", with the last two fields empty. The medic entry "1|2|medic||" is also empty in those fields, and I leave that expectation alone. Now the host's own vitals are wired up, so the host's message should carry its status and BPM. I am changing the expectation to "0|0|rifleman|Alive|74 BPM" and not loosening it to a prefix match, because the exact string pins the field order and the formatting ("74 BPM" with its unit).

This goes together with the issue 3/4 work that puts the TocPanel under the map root. Two tests move because of it. The skipped Minimap test, which waited on Toc.EnsurePanel, is deleted, and the Toc test is un-skipped and looks under "[Examination] Minimap" for the indented TocPanel line. The 74 figure probably depends on the scripted host run being deterministic, which I still need to confirm.